Across the ICS model code, many methods store a result in a temporary local, often named retVal or result, only to return it on the next line. This adds noise when reading and reviewing. The methods should return their values directly, with behaviour unchanged.

In this configuration-options collection, the generic GetEnumerator assigns _options.Values.GetEnumerator() to an IEnumerator<ConfigurationOption> local named retVal and then returns it. The non-generic IEnumerable.GetEnumerator does the same with a var local around this.GetEnumerator(). The locals do nothing: there is no contract check, no logging and no branch between assignment and return. I inline both returns. I keep the comment about dictionary ordering and about modification during enumeration throwing, because it still describes the behaviour. The return types are unchanged, and the explicit interface method still forwards to the generic one, so what callers see stays the same.

The same pattern shows up in the attribute-name enumerable, the tool tooltip strings, the series-behavior resolvers and the attribute key-value helpers. I clean those up too. Where Contract.Ensures or Contract.Requires calls sit before the return, I leave them as they are. No new tests are needed. Existing enumeration tests should keep passing, and they should still show that enumerating yields every option in the dictionary.